Three repositories in Core each keep their data in one JSON file: jobs, connections, and job runs with their entries. Each one carries its own copy of the same storage code. That code serialises access with a lock, reads the whole file, treats a missing file as empty, and writes changes through a temporary file that is then moved over the original. Because the code exists in three places, it can drift apart, and any fix has to be made three times. The repositories should share one implementation, and their behaviour and file format must stay exactly as they are.

JsonJobRunRepository holds a path, a SemaphoreSlim(1,1) and indented JsonSerializerOptions. ReadLockedAsync takes the lock and calls ReadAsync. ReadAsync returns a new RunDocument when the file is absent and otherwise deserialises the file, falling back to a new RunDocument on null. ChangeAsync takes the lock, reads, applies the action, creates the directory, writes path + ".tmp" and moves it over the path with overwrite. JsonJobRepository and JsonConnectionRepository have the same body; only the document type differs, which there is a List of BackupJob or StoredConnection. That shared shape is why I want one component.

I'll add an internal generic JsonFile<T> in HetznerBackup.Core.Storage with the constraint T : new(). It will own the options, the path and the lock, and expose ReadAsync and ChangeAsync, with a private LoadAsync used under the lock. The new() constraint replaces the per-type empty values: new T() gives an empty list, as [] did, and a fresh RunDocument. I could instead have used a base repository class. But the repositories are sealed and implement unrelated interfaces, so composition fits better. In the run repository I keep ReadLockedAsync and ChangeAsync as one-line forwarders, so the query methods that call them don't need to change. The other two repositories also keep a ChangeAsync forwarder, and their ListAsync reads through the file.

A few behaviours have to survive the move. There is still one lock per instance, so two repository objects on the same path are no more coordinated than before. The temp file name and the overwrite move are unchanged, so a crash mid-write leaves the old file intact. Cancellation is still honoured both while waiting for the lock and during I/O. A file that contains JSON null still reads as empty. Throwing inside the change action still releases the lock and writes nothing. RunDocument needs a parameterless constructor, which it probably already has, since it was created with new before.

Tests should pin down several things for each repository. A missing file lists nothing. An add followed by a read round-trips. The parent directory gets created on first write. No .tmp file is left behind afterwards. A file written by the old code still deserialises, which confirms the format is unchanged. Concurrent changes should not lose updates.